When a report parameter is saved with no possible values, the stored value becomes the JSON text "null" rather than a true null. Code that reads PossibleValues then mishandles it. Saving such a parameter should store a real null, and report loading should tolerate parameters with no possible values.

Today the AutoMapper profile maps ReportParameterEditModel to ReportParam by always passing s.PossibleValues through JsonConvert.SerializeObject. A null collection therefore becomes the four-character string "null" in the database. That is misleading: anything checking for "no possible values" sees a non-empty string, and it may try to treat the text as a list. I want the mapping to keep null as null. I will guard with a conditional in the MapFrom expression. I prefer this to changing the serializer settings or post-processing in the controller, because the bad value comes from this one mapping.

Once null is stored, readers must handle it. In the controller the IsReferenced check calls PossibleValues.Contains, so it needs a null-conditional that compares to true. Other readers of PossibleValues probably need the same check. A test should map a model with null PossibleValues and assert that the result is null, not "null". It should also check that a non-null list still serializes as before.